A message popup opened with no left or right button text and no close button can only be dismissed if the caller also asked for "close when the background is clicked". Without that option, clicking the empty area does nothing, so the player is stuck behind a popup they cannot close. A popup with no buttons at all should always close when its blank area is clicked.

In the setup method, the listeners on `_button_Black`, `_blockBtn` and `_contentBlockBtn` are cleared first, and then everything is rebuilt inside `if (closeIfClickBlack)`. That includes the branch for the case where `btnL_text` and `btnR_text` are empty and `hasClose` is false. That branch wires `_blockBtn` and `_contentBlockBtn` to `onClick_Close` and `Hide`. Because it is nested, a button-less popup with `closeIfClickBlack` false gets no listeners on any of the three. The comment above the block even states this: clicking does nothing. The popup then has no way out. The fix is to un-nest the button-less check so it stands on its own after the `closeIfClickBlack` block, and to drop that comment because it becomes wrong. `_button_Black` still closes only when `closeIfClickBlack` is set. I don't want to force `closeIfClickBlack` on when there are no buttons, because that would also change what `_button_Black` does.

`onClick_Close` may be null, so it stays guarded, and `Hide` is always added. Since listeners are cleared on every call, reusing the popup can't stack handlers. A test should check three cases. With no buttons and `closeIfClickBlack` false, clicking either block button hides the popup and calls `onClick_Close` once. With a left or right button present, the block buttons do nothing. `_button_Black` should still follow `closeIfClickBlack`.